The tuple element names in the page lifecycle repository's role and archive methods don't match the naming the rest of the pages code uses for these values, so callers read them under inconsistent names. The names should be userId, pageId and role for the role reads. The archive access list's third element should read as accessLevel, since that is probably what the archive records.

Today GetPageRolesAsync and GetWorkspaceRolesAsync return tuples named UserId, PageId and Role. ArchiveAsync takes an access collection of (PageId, UserId, Role). I want these to be userId, pageId and role. In the archive collection the third element should become accessLevel, because the value describes the carried-over access being written with the archive, not just the role as read. I'm only renaming names. The element types and order stay the same: long, Guid and string for the page-role read, long and string for the workspace-role read, and Guid, long and string for the archive input. The doc comments still fit as they are.

Tuple names are not part of the runtime type, but C# requires an implementing method's tuple names to match the interface. So the repository implementation has to be renamed in step, or it won't compile. Any caller that reads .UserId, .PageId or .Role from these results, or builds the archive list with named elements, probably needs updating too. I'll search the archive service for those member accesses. Because element positions are unchanged, existing tests that check values by position should still pass. A test of the archive path should check that the values passed as accessLevel end up as the stored access for each page and user.